The PowerPoint wrapper can't be built from the running PowerPoint Application the way the Word and Excel wrappers are meant to be. So the add-in can't track PowerPoint presentations as they are opened, created, saved, closed, activated or deactivated. PowerPoint needs the same lifecycle handling as Word and Excel, so that its presentations get upload, version-check and co-author support.

The PowerPoint wrapper already has handlers such as mobjPowerPointApplication_AfterPresentationOpen, and it holds fields for the interop application, the application type and a Presentation-to-PowerPointDocument dictionary. Nothing in this class hooks those handlers to the interop events or sets up the dictionary. Word and Excel are getting constructors that take the interop Application, set the type, create the documents dictionary and wire their events. I'll give PowerPoint the same shape instead of inventing a separate init method, so the add-in startup can build all three the same way.

I'll subscribe to AfterPresentationOpen, PresentationOpen, AfterNewPresentation, PresentationClose, PresentationSave, WindowActivate and WindowDeactivate. PowerPoint needs both open events, unlike the single open event Word and Excel use, so the handlers must tolerate being called twice for the same Presentation without adding a duplicate dictionary key. The startup code that creates the wrapper still needs checking. Word also gains AddFirstDocument to pick up an already-open document, and PowerPoint probably needs the same. A test should confirm that opening a presentation adds exactly one dictionary entry.